The bag test covers the tooltip only for a usable item: 回春丹 offers use and sell. Nothing checks the tooltip of an item that cannot be used. A material such as 玄铁 should offer sell and show, with no use button. A regression could put a use button on materials, or drop the show button, and the suite would still pass. The existing bag scenario should also open 玄铁's tooltip after the sale and confirm that it offers exactly sell and show, in that order. The weapon-guide check at the end must still hold.

BagItemIsUsedSortedAndSold runs one scripted session. It adds items, opens 回春丹's tooltip, switches between the equipment, gem and all tabs, and sells two ticked stacks through PSI_Sell. Then it clicks the empty weapon slot and takes a final screen. The assertions read that screen, s[5], to confirm that the equipment window no longer lists 回春丹, that PSI_Sell is closed, and that PEG_EquipGuide shows 降魔杵. The only tooltip button check is for 回春丹, which shows 使用 then 出售. So the tooltip's handling of non-usable items has no coverage.

I don't want to add a separate test with its own login and item setup. The cheapest route is to extend the existing script. After the sale, I add a click on the first bag entry's button and a wait before the weapon-slot click. Both of the bag's 回春丹 stacks are ticked and sold, so I expect 玄铁 to be in the first bag position by then. The existing first-screen assertion already lists 玄铁 as it3 before the sale. I also expect its tooltip to stay open while the slot click opens the guide. Because of that, the same final screen can carry both checks, and the screen count and indices stay as they are.

The assertions check two things. First, PTi_Tips on s[5] contains a label 玄铁, which proves the tooltip belongs to the right item and not to a leftover 回春丹. Second, the window text, trimmed, ends with it1 as 出售 followed by it2 as 展示. Anchoring at the end with EndsWith means no further button can trail after 展示. Placing sell at it1 also means no 使用 can sit in that first position, so the "no use" requirement holds without a separate DoesNotContain.

One risk is the order of events. If the tooltip closes when the equipment slot is clicked, PTi_Tips would be missing from s[5] and the new assertions would fail, not pass silently. That is acceptable, but it is worth confirming against the tooltip's close behaviour. I'll also update the comment above the test to describe the extra step, so the scenario narrative stays accurate. No production code needs to change.